Typing a file name into a placed object's FileName row in the side bar does not behave like a real edit today. It cannot be undone as one step, and the next save does not move the object to the new file. A bare name should mean a file in the level's folder. Copies should keep their source's file. The object should load from that file the next time the level opens.

At present SetFileName only writes the new string into the template's mFileName. It raises no property-changed notification, so the command system probably records no undo step. It also marks no file as modified. The save therefore does not know that the old file should be rewritten without the object and the new file written with it. A bare name like "moss_steps.lsb" is stored as typed, with no folder. On reload, only the level's own bank is loaded, so an object that moved to a sibling bank would not come back. I will resolve a rooted-less name against the folder of the object's current file. I will mark the old file as modified through the Controller, the way ChangeLevel does, and raise NotifyPropertyChanged("FileName", oldFile) with the old value, so that undo and redo work and the new file is probably marked by the change itself. The level load also has to read the other *.lsb banks in the level bank's folder. That is cheaper than keeping a registry of which banks objects were moved to.

The edge cases are an empty old or new name, where I skip resolving, an empty old name, where I also skip marking, and a clone, which should keep the source's moved file. The test should pin down several things. One undo restores the level path. After redo, ModifiedFiles holds both the level and the moss path. After save and reload, the original and the copy both report the moss path. The level file no longer contains the object's GUID.